In the quick-start button handler, the condition that refuses quick start is held in a local called only `flag`. Readers have to decode the long expression to learn what it means. The local should be renamed so that its purpose reads at a glance, with the behaviour unchanged.

QuickStartBtnFunction computes a single boolean that is true when `_hallInfo` is null, when `defendingAnchorInfo` exists with a `location` other than -1, or when `UIDefendingAnchorMainView` or `UIDefendingAnchorSelectView` is open. It then sets `isQuickStart` and sends the room only when that boolean is false. The comment above already says this means "quick start is refused", but the name `flag` says nothing, and `if (!flag)` reads as a double-negative puzzle. I'll rename it `quickStartBlocked` so the guard reads naturally.

I could invert it into something like `canQuickStart` and drop the negation. That would mean rewriting the whole disjunction with De Morgan's laws, which is riskier for a pure readability change. A plain rename keeps the expression identical. The same `flag` cleanup is happening at other call sites, each with a name that fits its meaning. Nothing outside this method refers to the local, so no other code needs to follow. There is no behaviour to test beyond confirming it still compiles and quick start is still refused in the same states.